The organization edit form has fallen out of step with the shared enumerations it uses for error severity, record action (insert or update) and picker show mode. Those enumerations now follow a single naming scheme, and this form, like the owner, person and list forms, still uses its own older spellings. The form needs to build against the shared definitions again and behave exactly as before: the right title for new records, the same save rules, lookups that still return the chosen item, and errors still logged and shown.

The organization form refers to three shared enumerations by names that are no longer the agreed ones. It logs failures with ErrorTypeENUM.Critical. It switches on UpdateAction using ActionTypeENUM.INSERT and ActionTypeENUM.UPDATE. It opens its lookup pickers with OAFormShowModeENUM.Select or MultiSelect. The other forms being brought in line each used different spellings: Error, Warning, Add, Update, SimpleOwned, AsDialog and Normal. The shared enumerations now use one prefixed scheme, so every form has to speak it: ErrorType_Error, ActionType_Insert, ActionType_Update, and ShowDialog for a picker opened as a modal dialog.

I am renaming the references, not adding aliases to the enumerations. Old names kept beside the new ones would let the drift carry on, and each form would go on picking its own spelling. Using the shared names directly keeps one vocabulary. Most of the work is mechanical, but a few mappings need thought. The form's error logging in the Init catch and in the "Record is not in table" paths for group, city and country used Critical, and the closest shared member is ErrorType_Error. I should check how ErrorAdd and ShowErrorMessage treat severity, so these messages still appear the same way. Every picker in this form goes to ShowDialog, whether it used Select or MultiSelect before. That covers the banks grid, group, city, country, comments, the address grid city and country columns, and the register parent account picker.

The picker change needs the most care. Each caller already splits SelectedIDs on commas and uses only the first entry, so the calling code works whether the picker allows one selection or several. Whether ShowDialog still allows several selections in the comments and accounts pickers, which used MultiSelect before, needs a look in those forms. I should also confirm that ShowDialog still shows the OK button and fills SelectedIDs, because the list form's Init hides buttonOK only in MDIChildForm mode.

The action values also need checking. Load casts the enumeration to int, both in the switch and in the title check, and compares it with the UpdateAction field. Insert with ID greater than zero calls Duplicate; otherwise AddNew is used. Update calls Get. These paths only hold if ActionType_Insert and ActionType_Update keep the same numeric values that callers pass in for insert and update. I need to confirm that in the shared definition and at the places that open this form.

The save handler compares MyOrganization.UpdateAction directly. For an insert it runs CheckCodeExistance. A non-update record is always saved, and an update is saved only when _dirtyTracker.IsDirty is true. This logic keeps its shape. Only the member names change, so an untouched existing record still returns its selection without calling Update.

Other forms and anything else that uses the old names must change together, because a single leftover reference breaks the build. A test should cover these cases. Opening the form for insert gives the title "New organization", and opening it with a positive ID copies that record. Opening an existing record and pressing OK without edits skips Update. Each picker opens modally and puts the first selected item into its box or cell. Typing an unknown city, country or group logs the not-in-table error with codes 51147, 51212 and 51220, shows it to the user, and clears the text.